The motion profile chart code in this file is out of step with the rest of the motion profile frontend. Its model-type switches use the names Drive, Conveyor and LinearFeeder, while the other motion profile code compares against LinearModel, LinearDrivenModel and RotaryModel. Its electrical torque curve is tagged as a force, and its rotary speed curve as a plain speed. The chart should pick the right speed, torque/force, acceleration, velocity, distance and jerk captions for linear, linear-driven and rotary mechanics, and convert and label both curves as electrical torque and rotational speed.

This file builds the chart curves and picks the caption resource IDs per mechanics model type. The mechanical torque curve is made with Physical.Torque, which is right. But the electrical torque curve is passed Physical.Force, and the rotary speed curve is passed Physical.Speed. Those Physical values decide how CurveCalculator.GetCurve treats the points, so both curves probably come out in the wrong units. A motor's electrical torque is not a linear force, and a rotary speed is not a linear speed. In the sibling chart code the electrical torque curve already uses Physical.ElectricalTorque, and its rotary speed curve is moving to Physical.SpeedRotative. So I make this file use ElectricalTorque and SpeedRotative too. Mechanical torque stays on Physical.Torque.

The label switches are the second problem. They branch on ModelType.Drive, ModelType.Conveyor and ModelType.LinearFeeder. Everywhere else in the motion profile frontend, the comparisons use LinearModel, LinearDrivenModel and RotaryModel. That includes the view models that set IsRotary, AdditionalInputsVisibility, IsLinearDrivenModelType and the default units. The mapping is clear from what each branch does. Conveyor is the one that takes angular acceleration, velocity, distance and jerk labels, so it becomes RotaryModel. LinearFeeder is the one that plots force and gets its own speed label, so it becomes LinearModel. Drive shares the linear labels and the at-load torque/speed labels, so it becomes LinearDrivenModel. I also update the comments that name the old types, so they describe linear-driven, rotary and linear mechanics.

The sibling chart code suggests another option: collapse each switch into a switch expression with a single RotaryModel arm and a default. I keep the explicit case lists instead, because the speed and effect switches single out LinearModel, not RotaryModel. Keeping all five switches the same shape also makes it easy to check each label against the others. The default branches stay as they are. The acceleration comment says every other type, the default included, uses the linear label, and I leave that behaviour alone.

Edge cases come from the mapping itself. The speed and effect switches group LinearDrivenModel with RotaryModel under the at-load labels. The acceleration, velocity, distance and jerk switches group LinearDrivenModel with LinearModel under the linear labels. That split is deliberate: a linear-driven axis has a rotating motor but a linearly moving load. In the effect switch, only the linear model gets "ID_Chart_Force". This matches the view model's SetCurveTexts, which switches only on the linear model. A model type that matches no case falls to the default branches, which I leave untouched.

Other places probably still need a look. The old enum names and Physical.Speed may be used elsewhere in the frontend, and any still-unconverted usage would fail in the same way. The dictionary keys that CreateSeries switches on must keep matching the curve names. I only change the Physical argument, not those keys.

A test should build the curves for a known profile and check two things. The electrical torque series must carry ElectricalTorque semantics, in torque units rather than newtons. The rotary speed series must carry rotational rather than linear speed. It should also run each label helper for LinearModel, LinearDrivenModel and RotaryModel and pin the resource IDs. RotaryModel should get the angular labels and "Sizer_ID_Chart_Speed_At_Load". LinearModel should get "ID_Chart_Force" and "ID_Chart_LinearFeeder_Speed". LinearDrivenModel should get the linear motion labels but the at-load torque and speed labels.